In the XML upload routine, the timeout constant and the web request variable are named as if they belong to a download, while the code uploads level data. This misleads anyone reading or tuning the timeout. The names should describe an upload, and behaviour should stay exactly the same.

The uploader builds a form with the level data as binary "text/xml" and posts it to smPHPScript. The resulting WWW object is called download, and the wait limit is smDownloadWaitInSeconds, set to 10. The method then busy-waits on isDone until DateTime.Now passes the deadline, and it appends any error to log before returning false. The names look carried over from download code. Someone adjusting the upload timeout could reasonably look for an upload setting and overlook this one, or assume it controls something else.

I am only renaming: the constant to smUploadWaitInSeconds, and the local to upload, including every use in the wait loop and the error check. The value of 10 seconds, the blocking loop and its comment, and the error handling all stay as they are. The constant is static and declared without an access modifier, so it is probably private. Still, I should search the rest of the project for other uses of the old name before I drop it. No new test is needed. A build that compiles and behaves the same is enough to confirm the rename.